When a doctor types a new disease name on the disease page for a case's detail row, the name is not kept. It does not appear in the row's display, it is missing from the list of chosen items when the page is reopened, and it is left out of the case's saved OtherParas. A typed-in name should be kept, shown and saved the same way a picked one is.

Today, when the disease page returns its selection, it sends only the selectedCodeList. A name created with 新建 has no code, so it probably never gets into that list. Even when a code is not in BaseDataList, the model throws it away: SelectedDisplay keeps only codes that resolve to a data item. BaseDataDisplayList just returns its backing field, so on reopen the page lists nothing that was not set explicitly. The OtherParas builder also adds an entry only when the code matches a list item. I will have the typed name travel as its own code and add it to selectedCodeList when items with an empty Code are selected. The display and the display list will fall back to the raw code when no title matches. The builder will write such an entry as title:code:code. I prefer this to inventing synthetic ids, because the name is the only thing to show.

This end-to-end test needs to pin that down. It reopens the row and types 脾曲结肠癌 through the prompt. For that, Answer needs to accept the typed text. It then waits for two selected items and saves. The check is OtherParas containing 结肠癌:脾曲结肠癌:脾曲结肠癌 between the picked detail and the TNM entry.